The remoting factory wrappers for the graphics handle types (query handle, render item handle, handle array, handle decorator, render node handle, render node iterator, render world handle) unwrap their argument by first casting it to IImplementable with "as" and only then reading Implementation. The handle interfaces already expose Implementation themselves, so this indirect cast adds noise and turns a bad argument into an unhelpful null dereference. The unwrapping should read Implementation straight off the typed argument, matching how the other remoting wrappers are being tidied. Null and wrapper behaviour stays as it is.

Each Create_Impl helper here takes a typed handle such as IQueryHandle, IRenderItemHandle or IRenderWorldHandle. If the argument is null it passes null to Impl.Create. Otherwise it converts the argument with "as IImplementable", reads Implementation, casts the result back to the handle interface and hands that to the native factory. The public Create method either runs this helper directly or marshals it through Invoke when InvokeRequired is set. It then wraps a non-null result in the matching R-prefixed remoting class with __Sync. I am leaving that outer flow alone and touching only the unwrapping expression.

The "as IImplementable" step is only needed when the static type does not carry Implementation. The handle interfaces now expose Implementation themselves, which has to be the case for reading it directly off the typed parameter to compile. So the detour through "as" is redundant. It also hides errors: if "as" ever yielded null, the next member access would throw a NullReferenceException that says nothing about the cause. Calling from.Implementation on the interface keeps the contract visible in the type and drops a runtime conversion that can no longer fail in a useful way.

I could replace "as" with a hard (IImplementable) cast. That would at least raise an InvalidCastException instead of a null dereference, and some generated wrappers elsewhere use that form. But it still treats Implementation as something outside the interface, and that is no longer true. Reading it as an interface member is simpler and matches what the UpdateDisplay forwarding, the update-node-context wrapper and the render-item-container Equals are moving to. I keep the outer cast back to the concrete handle interface, because Implementation returns object and Impl.Create needs the typed handle.

For edge cases, null has to keep passing through as null in every helper. That includes the iterator, whose parameter is rhs rather than from. A real remoting wrapper still yields its wrapped native object exactly as before. What changes is the case where an argument is not one of our wrappers: now whatever that implementer returns from Implementation is used, and the cast to the handle interface decides whether it fails. The XML comments above these helpers say the argument is unwrapped to its underlying object. That still holds, but any wording that says the argument must be IImplementable should probably be reviewed so it does not describe a cast that no longer happens.

The same cleanup is going through the rest of the remoting layer: the global factories for mesh edge keys, spline item keys and mesh render items, and the Implementation getters and Equals methods on the wrapper classes. Those should be kept consistent so one idiom covers the whole layer. I should still search the rest of the project for leftover "as IImplementable" unwrapping on interface-typed parameters that now expose Implementation. Where the static type is object, or where the interface does not carry the member, the explicit conversion has to stay.

A test should call each Create with null and check that Impl.Create receives null and that the result is null when the factory returns null. It should also pass a remoting wrapper and check that the factory receives exactly that wrapper's Implementation, and that a non-null factory result comes back wrapped in the matching R class. It is worth running that path both with and without InvokeRequired, so the Invoke route through CreateHandler_ is covered as well.